The answer-file builder class in UnattendUtils is hard to read. Local variables carry meaningless numbered names such as so1, so2, cs3 and so4. OobeTag's parameter is called unattendElement even though it holds an OobeBehavior. ApplyAnswerFileSetting calls its component-setting parameter answerFile, which hides the class's own answerFile field. The Validate() result is stored in a variable that nothing ever reads. I'd like names that say what each value is, so the code is easier to review and maintain. The generated unattend file must come out exactly the same.

Each private helper in this class builds part of the answer file the same way. It calls answerFile.SettingOverrides.Create with a component id, a path and a ConfigurationPass, then fills child overrides through the returned object. The helpers are the local-account one, AutoLogon, OobeTag, RunSyncCommand, FirstLogonCommands and LogonCommands. They hold that returned object in variables named so1, so2 or so4, and the numbers mean nothing. The locale method holds an AnswerFileComponentSetting in cs3. None of these names say what the object is. The numbering also suggests that different methods share or hand off these objects, and they don't.

Two names are worse than unclear. In OobeTag the parameter of type Components.OobeBehavior is called unattendElement, which is the name other methods use for the real UnattendElement. A reader can easily think the method has the whole element when it only has the OOBE sub-object. ApplyAnswerFileSetting takes an AnswerFileComponentSetting but names it answerFile, and that hides the class field of the same name inside the method. Today the method only touches the parameter, so it works. But if someone later needs the real answer file in that method, they will get the component setting without noticing, and may not get a compile error.

My plan is a pure rename. Every method-local override becomes settingOverride, and the component setting becomes componentSetting. The OobeTag parameter becomes oobeBehavior, and the ApplyAnswerFileSetting parameter becomes componentSetting. I'm using one generic name per type instead of a descriptive one per method, such as autoLogonOverride or oobeOverride. Each method has exactly one such object, and the method name already gives the context. The same short name everywhere also makes the helpers look alike, which they are. I'm not pulling the repeated Create(...).Value = ... pattern into a shared helper. That would change structure, and this cleanup should stay behaviour-neutral and easy to review.

In the save path, the ValidationResult from answerFile.Validate() goes into res, and nothing reads res. I'll keep the Validate() call, since it may have side effects or throw, and I don't want to change that. I'll just stop storing the result, which removes the unused-variable warning. Whether the result should really be checked is a separate question, and I'll leave it alone here.

Renames are easy to get half right, so I'll check a few spots closely. In ApplyAnswerFileSetting, the catch block writes the default value through the parameter. It must also use componentSetting, not the field, or it would call SettingOverrides.Create on the wrong object. In OobeTag, the ProtectYourPC check reads from the parameter in both Enum.IsDefined and the assignment, so both uses need the new name. The log lines in the locale method still mention unattendElement. That's correct, because that parameter really is an UnattendElement and I'm not renaming it. All the renamed symbols are private locals or parameters, so no other file is affected. OobeTag's callers pass the argument by position, so they're fine too, though I'll confirm nobody uses a named argument.

For testing, the point is that output doesn't change. A good check is to build an unattend file from a fixed UnattendElement before and after the rename and compare the saved XML byte for byte. The input should cover local accounts with and without passwords, both AutoLogon passes with shouldAddEmptyPw on and off, OOBE with a defined ProtectYourPC, and a locale value that makes ApplyAnswerFileSetting fall back to the en-US default.